The test helpers can't yet drive the guided parts of the game. Starting from login, the prologue and the map's guide fail because the arrow, message board and speaking goblin they load don't exist. The battle's boot objects can only be had by also loading a chosen level. On the built level-select screen, tapping the left or right arrow does nothing. We want the prologue played to its end, and the map guide's starter mech, tested as a player meets them: each goblin message tapped through, then the pages turned with the arrows.

Today `LoadLevel` does two jobs at once. It builds the boot scene's objects the battle relies on: the managers, a "GuideManager" object with `GuideManager` and `FunctionOpen`, a "Global" object, and an `OnSceneLoad` hook that runs `LevelScene.Build` when "Level" loads. Then it clears hell mode, picks `SelectLevel.li` by id and starts loading "Level". The reworked prologue test reaches "Level" through `StartGame`, and the game picks level 1000 itself. Other guide tests may also need the boot objects without naming a level. So I'll move the object-building into its own helper and have `LoadLevel` call it first. Existing callers of `LoadLevel` then keep their behaviour. I prefer this to giving `LoadLevel` an optional "don't load" flag, which would muddle what the method means. One edge: the helper sets `OnSceneLoad` to handle only "Level". A test that also needs "Main" built must set its own hook after calling it, as the prologue test sets its own.

The guides load three assets that no test registers yet. The arrow comes from Resources "Guide/Arrow" and needs a `MeshRenderer` and a `PackedSprite`. The message board "Guide/TextMessage" has a child "Board" (with `Animation`, `MeshRenderer` and `PackedSprite`), a `TextMesh` child "Text" and a child "Mask". The goblin is the main asset of bundle Guide/Goblin. Its `SkeletonAnimation` needs a data asset whose skeleton data holds the one animation the guide plays. I'll give that animation the name "animation", an empty timeline list and zero duration, so playing it ends at once with no bones or events involved. I register the goblin under the key "Goblin", which is probably how the bundle's main asset is looked up; I should confirm that against the bundle loader. Each prefab stays inactive, so whatever instantiates it decides when it wakes.

The level-select plane builder makes `btn_Left` and `btn_Right` as `UIButton`s but never says what they call, so a tap reaches nothing. I'll point both buttons' `scriptWithMethodToInvoke` at the plane itself. Their `methodToInvoke` will be "Left_Press" and "Right_Press", the plane's page turns. That is what the scene would have wired in the inspector.

Tests should pin down the following. The prologue test runs to "Level" with `Global.instance.goMap` set, then sets `isSpawnOver`. It waits for the message board and taps it away twice, then checks that "Main" loads, that `Guide_state` 1 is sent and stored, that `dicGuideState["level0"]` is true and `isSetLevel0` false, and that no exceptions were logged. Since guide bundles now download across tests, a shared reset of the bundle manager's in-flight list belongs in the test base. Otherwise a download one test's end cuts off could hold back the same bundle's download in the next test. A level-select test should tap the arrows and see the page move.